When a signed-in user resets the search widget on the Business Indicators page of company profiles, the reset request should come back OK and contain the search widget markup. A regression test should pin this down so the reset cannot quietly break.

The existing tests in this fixture start a StandInWebHost for the company profile site and exercise pages over HTTP. None of them covers the ResetSearchWidget action under BusinessIndicators. That action is a request of its own, probably an AJAX call, so whatever state it relies on has to exist within that request. It cannot lean on something the earlier Index request happened to set up. If the widget is written before it is built, the reset likely fails or returns empty markup. I only add a test here; whether the controller needs a fix still needs a look.

The test signs in and loads Index first, the way a real user reaches the reset. It then issues the reset as a separate Get. It asserts an OK status, passing the body as the failure message so an error page is readable. It also asserts the html contains the id "txtAllWords2Search", the search input that shows the widget was actually rendered. Checking for that input is more precise than checking for a non-empty body, since an empty or partial response would fail it too.